When a user moves the saved-labels location in the application settings, the folder the application uses for saved labels has to move with it right away, and whatever is watching that folder has to be told. No test checks this today, so a regression could leave labels going to the old folder unnoticed. I want a test that pins this behaviour down.

The infrastructure tests already use SettingsFileScope to isolate the settings file and a TestLogger, so I can build on those. I want to test ApplicationDirectories the way the application wires it, not by constructing it directly. So I set up a UnityContainer with the logger, a real EventAggregator, and AppSettingsService registered as IAppSettingsService with ContainerControlledLifetimeManager. I register ApplicationDirectories as a singleton too. Both have to be singletons so the service I update is the same one the directories object depends on. How ApplicationDirectories learns about the update, whether through the service or the aggregator, still needs a look, and the container route covers either.

First I assert that a fresh settings file gives ApplicationDirectories.DefaultSavedLabels. I subscribe to SavedLabelsChanged only after resolving, so only the update itself is recorded. I build the new settings with ApplicationSettingsBuilder.CopyFrom the current settings, so only SetSavedLabelsLocation differs. The target is a folder under the temp path, which probably need not exist. The test must then show two things: SavedLabels returns the new path, and the event fired with that same path.